The anti-dig-up check in TerrainCharacterController is hard to follow because of its local names. `player` and `player2` actually hold the lowest and highest voxel corners covered by the collider box, not anything about the player. `tw` is the depth of the box bottom inside its lowest voxel row. Readers have to reverse-engineer these from the arithmetic. Rename the locals so they say what they hold, and leave the behaviour exactly as it is. Related scripts are getting the same cleanup.

Right now the method floors the collider's min and max corners, offset by the transform position, into two Vector3i values called `player` and `player2`. When there is no horizontal movement, it loops over every voxel between them, inclusive. On the first solid voxel in the innermost loop it works out a float `tw`: the lowest row's top minus the box bottom, minus 0.5. If that is positive and the character is not moving up, it lifts deltaMove.y to 0.1. The names give no hint of any of this. `player2` in particular reads like a second character rather than the upper corner of a range.

This is a pure rename. I'll call the corners `minVoxel` and `maxVoxel`, which matches the comment about the inclusive voxel range. I'll call `tw` `depth`, which matches the comment describing the depth of the box bottom in its lowest row. I'm not touching the loop structure, the break that only exits the innermost loop, the 0.5 threshold, the float.Epsilon checks, or the 0.1 lift. The existing comments already describe that behaviour. The loop variable naming, where `k` walks Y and `j` walks Z, is odd, but changing it would risk confusion without any behavioural gain, so I leave it.

Every use of the old names sits inside this method, so nothing outside it needs updating. Other scripts are being renamed in the same spirit, but they are independent. A test should pin down that the lift still happens: a stationary character whose box bottom sits in the lower half of a row overlapping a solid voxel, with deltaMove.y at or below zero, should end up with deltaMove.y equal to 0.1. A bottom in the upper half, or any horizontal movement, should leave it unchanged.